Serializers decide whether to skip writing or reading restore-code data by checking different values. Some compare the mode against the database-reset state in GameSaver, others against a history-context constant. Each component should recognize the single "lean" restore-code mode the same way, so a lean restore leaves its data untouched.

Right now WriteToRestoreCode and ReadFromRestoreCode in this analytics component return early when iMode equals (int)GameSaver.MemoryModifierState.DatabaseReset. The comments say the point of that early return is to keep existing data through a database reset. A sibling tracker uses the same check. Another serializer compares against SaveGameSerializationContexts.I_HISTORY instead. So "skip this component" means different integers in different places. A caller that passes one mode value can end up with some components writing and others skipping. I want every component to test against one shared enum value, RestoreCodeMode.Lean, instead of borrowing GameSaver's state enum or a context constant.

The int cast stays, because the interface still takes an int mode. The read and write sides have to change together. Otherwise a lean write would pair with a full read and the message would desync. The last serializer probably no longer needs its using RALREVAN.Base once I_HISTORY is gone. Whoever invokes these methods probably has to pass RestoreCodeMode values, and that still needs checking. A test should pin down that in Lean mode nothing is written to or read from the message and in-memory data survives, while other modes still round-trip.